The battle broadcast panel still goes through BattleManager.Instance to clear the broadcast queue on hide and to look up the killer and victim heroes. It also builds their names with heroData.FilterUseName(). The rest of the battle UI (kill feed, death panel, replays) is moving to the world manager for hero lookups and to the role data for names. The panel needs to follow, so broadcasts keep working and show names the same way the other panels do.

Today, when PanelBattleBoardCast hides, it resets PanelSBattle.isShowBroadCast and asks BattleManager.Instance to clear the fight broadcast queue. When it shows a broadcast, it resolves actor_id and killed_actor_id through BattleManager.Instance.GetHero and labels them with heroData.FilterUseName().name. The neighbouring code in KillInfo, PanelDeath, PlayOfTheGameReplay and HighLightsReplay now gets heroes from global::졶.WorldManager.singleton and reads names from heroData.mRoleData.name. That leaves this panel as the odd one out, and BattleManager is probably no longer the source that holds heroes or queued broadcasts. I'll point the clear call at WorldManager.singleton.ClearBroadcasts(), switch both GetHero lookups to WorldManager, and read names from mRoleData. Changing only the lookup would still leave the names built a different way from the kill feed.

There is an edge case. KillInfo checks GetHeroDict().ContainsKey before it touches heroes, but this panel dereferences killerHero and dierHero straight away. If either id is unknown, it will throw. I'm keeping the behaviour as it is, so that guard still needs a look. Whether mRoleData.name gives the same text as FilterUseName also needs checking. A test should show a broadcast with two known actors and check both names and the title. It should also check that hiding the panel empties the WorldManager broadcast queue.